Tests are flaky. A login page left open by one test keeps refreshing features in the background and writes saved logins back into the database after the next test has already wiped it. Each test must start from a phone that is really empty.

Today Host.Reset runs synchronously. It deletes every UserLogin and OrganizationDB row once, then clears Phone.Settings and Phone.Answers. The previous test's LoginPage may still be running its feature refresh, though, and that refresh can write a user row back after the delete. The next test then starts with a stray enrollment, and assertions such as the current user, or which page Start opens, come out wrong. So I'm making Reset asynchronous. It deletes, waits briefly, and repeats while any UserLogin row is still there, so it returns only once the leftover work has stopped writing. Touching App.Database also moves into the static constructor, since it only needs to happen once.

Because Reset now returns a Task, every caller has to await it. In this file those are the two sign-in tests, which are already async. Synchronous tests in other files have to become async Task. A test should pin down that a fresh test sees no saved logins, even when the previous one left a login page open.